Opening this story list from its parent screen fails, and choosing an item does not start the next screen correctly. The list still reads and sends intent extras under the old names ("Title", "Key", "Path", "Key2", "Key4"), while the screens around it now use "level", "Selection", "NameEng", "Name" and "page". Its unlock condition also compares against values unlike those used on the other list screens. All of these should match the rest of the app so the story section works again.

In OnCreate I read the level from the "Title" extra and the index from "Key", casting the index straight to int. The sibling screens, such as the flashcard and conversation lists, now send and read "level" and "Selection". If the parent sends those names too, my lookups probably return null, and the int cast of a missing "Key" throws before the list even loads. So I read "level" and "Selection" here. For the outgoing intent I follow the same scheme the other screens use for their download step. The item code goes under "NameEng", the display name from LoadDBKey under "Name", the level under "level", and the index under "Selection". The origin goes under "page", set to "NewsList", much as the flashcard list sends "Flahcard" and the conversation list sends "Conversation". I am not inventing yet another key scheme. Whatever screen `info` targets has to read exactly these names, and I still need to check that it knows the "NewsList" value for "page".

The gate before opening an item compares SplashScreen.updateCount and Dic3 against literals that differ from the flashcard list's. I change the first updateCount literal and the first Dic3 literal to match that screen, and keep the "i < 5" rule as it is. A test should open the list with "level" and "Selection" extras and confirm it loads without a crash. It should then check that tapping an item sends "NameEng", "page", "level", "Name" and "Selection" with the expected values.